In GoingNutsStakes, the transform created for each i/j position around the tree is called starsTsf, though what it holds is a spawn point, not stars. The misleading name makes the placement loop harder to follow. It should be renamed to describe its role, with no change in behaviour.

Inside the nested loop, the code makes a new GameObject named from i and j. It parents it to this transform and sets unit scale and identity rotation. It then places it at the tree's position, offset by stepDis along the direction given by Sin(angle) on forward and Cos(angle) on right, and lifted 25 units up. The local is called starsTsf, but nothing about stars happens here. The object is a position marker, so spawnTsf reads truer. I'm only renaming the local and its four uses. The object name, parent, scale, rotation and position formula stay exactly as they are. Wider restructuring, such as pulling the position maths into a helper, is a separate concern.

The variable is local to the loop body, so nothing outside it can refer to it. The other game scripts get the same kind of rename for unclear locals at the same time; none of them depend on this one. No test is really needed beyond the code compiling. If one is wanted, it should check that the generated children keep the same names and world positions as before.